DXF import turns every LWPOLYLINE and POLYLINE on the slab layer into a slab outline, whether it is closed or not. Drawings often hold open polylines on that layer, such as edges, dimension helpers or partial sketches. Each of these becomes a bogus slab whose last vertex is silently joined back to the first. Only polylines the drawing marks as closed should become slabs, and open ones should be left out. This holds for both LWPOLYLINE and the older POLYLINE with VERTEX records, so the imported model matches what the drawing means and a DXF export imports back to the same slabs.

Today GetCadObjects selects slab polylines by type alone, through Is("LWPOLYLINE", "POLYLINE"), and passes every match through Polyline and Outline. The closed flag is bit 1 of group code 70, so the filter has to read that flag. It then keeps the entity only when ((int)e.Get(70) & 1) is non-zero. I expect an absent 70 to read as zero, the same way e.Get(41) is used without a default, so polylines with no flags count as open. I still need to confirm that default in Get. The doc comment on GetCadObjects should also say that only closed polylines are outlines.

For an LWPOLYLINE the flag is already among the entity's codes. The POLYLINE case is the real problem. In ReadEntities the final branch drops every code while current is the polyline header, and only VERTEX coordinates (10, 20, 42) are pushed into polyline.Codes. So the header's 70 never reaches the entity, and the new filter would throw away every old-style polyline. I could let all header codes through, but the header carries placeholder values such as its own 10/20, and those would be mixed with the vertex list. So I let through only code 70 for the polyline itself. A VERTEX's own 70 still goes to the VERTEX entity, because in that case current is not the polyline, so vertex flags don't clash with the header flag. The ReadEntities comment needs to mention the flags as well. I should check that Polyline(e.Codes, arcSegments) ignores a code 70 among the vertex codes. It probably already does, since LWPOLYLINE codes include 70 and 90.

Tests should cover five cases: an open LWPOLYLINE and an open POLYLINE on SLAB are both skipped; closed ones of each kind become slabs with the right vertices; and a POLYLINE header with flag bits beyond 1 still works. The export round trip through the controller should also keep its slabs. The new export dialog says slabs are written as closed polylines, so that exporter must set flag 70 or the round trip will lose them.